The SQL builders in the YearStat database layer, and in similar statistics classes, get the organisation table's name and primary-key column by casting Synelix.Database.SecurityIntf.Org (or District) to TableIntf at every use. The casts clutter already dense string concatenation and make each query harder to read and review. They also tie callers to the way the security layer declares those members. The wanted outcome is that these queries read the table name and ID field straight off SecurityIntf.Org and SecurityIntf.District, and that the SQL they generate stays the same.

Several methods in this class build plain SQL strings that join the class's own table, and sometimes GameYearStatIntf.YearOrg, to the security layer's organisation table. They join on a.OrgID or b.OrgID equal to the organisation ID, and one of them selects the org's ShortName under the alias Name.FieldName. Each time the org table's name or ID column is needed, the code writes ((TableIntf)Synelix.Database.SecurityIntf.Org).TableName or .ID.FieldName. ShortName.FieldName is already read on Org with no cast.

The cast has to go everywhere it appears, so that Org is used as a typed table member directly. I'm assuming that whatever now exposes SecurityIntf.Org (and District) gives TableName and ID to callers without a cast. That probably comes from a matching change in the security interface. I still need to check that both members resolve on the declared type. If TableName or ID were hidden or explicitly implemented there, dropping the cast would either fail to compile or, worse, bind to a different member with the same name. I'll look at the declaration before trusting the build.

The other approach would be a local helper or variable that does the cast once per method. That keeps the casts alive and adds indirection for no gain, once the member is reachable directly. Writing Org.TableName in place also matches how ShortName is already used in the same query, so the text becomes consistent.

The edit covers five spots in this file, two references in each: the YearOrg listing that joins on OrgID filtered by AYearStatID, and the two pairs of queries that join through YearOrg to the org table, one pair unfiltered and one filtered by YearStatID. Aliases, where-clause order, filters and the order-by on Order.FieldName stay as they are. The same pattern exists in the ranking classes, which order by GoldRank, MedalRank or ScoreRank, in a variant that writes SecurityIntf.Org with a shorter qualifier, and in the Stat classes that cast SecurityIntf.District inside verbatim strings. Those get the same treatment so that no casts to TableIntf remain against these members. A project-wide search for "(TableIntf)" and "Synelix.Database.TableIntf)" should find any stragglers in files I haven't opened yet.

There are few edge cases because the output should be identical text. Spacing matters in these strings: the cast sits between a concatenated prefix like " a," and the literal " b ", and I must keep those literals exactly so the FROM clause still reads "a,<table> b". Also, if the TableIntf using directive is left with no other use, it may become redundant. That's harmless, but I'll check whether anything else in the file still needs it before touching it.

A test should pin down the generated SQL. For each query builder, call it with a fixed AYearStatID and compare the string against the output the cast-based version produced. At minimum, assert that the FROM clause contains the org table name under alias b or c, and that the join condition uses the org ID field name. A snapshot comparison before and after is the clearest guard that this stays a pure readability change.